Data-access methods in this GSTBLL class retry in a loop, and whether a loop repeats depends on a `result` field that every method on the instance shares. If an earlier connection prompt left Retry in that field, a later call that fails with an ordinary, non-network error keeps looping. It logs the same error again and again and never returns. A Retry answer should only repeat the call the user chose to retry. Any other failure should be logged once and the method should return. Sister classes with the same pattern need the same behaviour.

Each method runs a do/while that repeats while the `result` field holds Retry. The socket-exception handlers are the only places that prompt the user, and they write the answer into that field. The general `catch (Exception ex)` blocks call `ExceptionLogger.LogError` and assign its answer to a new local named `result`. That local hides the field, so the field keeps whatever it held before, and then `continue` jumps to the loop test. The field's doc comment already admits it is never reset on entry.

The failure goes like this. The user answers Retry to a connection prompt in one method, and the field stays Retry after that call finishes. Later, any method on the same instance hits a non-socket error. Its catch leaves the field untouched, the test sees Retry, and the method runs again. If the error persists, it never stops. `GetExceptionHSN` has a variant of the same problem. Its socket catch shows no prompt and just continues, so that loop also spins on a stale Retry.

The code suggests two other fixes. I could drop the shadowing local and let `LogError`'s answer drive the loop. But that makes non-network errors retryable whenever the logger returns Retry, and that is the behaviour I want to avoid. I could also reset the field at the top of every method. That works, but it is more invasive, and it still leaves a catch that can end in an unknown state. Instead I will keep the logger call as it is and set `this.result = DialogResult.None` right after it in every general catch. Then every catch in those loops leaves the field in a known state: the socket path holds the user's answer, and every other path holds None. A successful pass already breaks out. `GetExceptionHSN` is the exception to this, because its socket catch sets nothing. So I reset the field to None just before its loop, and that loop then ends on a socket failure instead of depending on leftover state.

On edge cases: a method that fails with a socket error, gets Retry, and then fails with a non-socket error now exits after logging that second error. Whatever the method returns on failure is what the caller gets, and that path already exists when the first error is non-network. In `GetExceptionHSN`, a socket failure no longer repeats at all. That is consistent, because no prompt is ever shown there. The comments about shadowing and the field's summary need rewording so they describe the new behaviour rather than the bug.

The same shared-field pattern exists in sibling BLL classes. One uses `myresult` with `base.ExceptionOccoured`, and another uses `_Diagrsult` with `ErrorHandling_Exception_DALC`. Those general catches should clear their field in the same way. A bulk-insert method elsewhere keeps its batch counter inside the retry loop, so a retry would resend batches that were already sent. That probably deserves its own look while I am in this area. Other classes with this loop shape still need checking.

Tests should pin down four things. Set the field to Retry, make the data-layer call throw a non-socket exception, and assert exactly one attempt and one logged error. Make the call throw a socket exception with the prompt answering Retry, then succeed, and assert it ran twice. With the prompt answering Cancel, assert one attempt. For `GetExceptionHSN`, leave the field at Retry beforehand, throw a socket exception, and assert the method returns after one attempt.